Attack and charge scripts expire PlantGuard, WolfGuard and BearGuard summons by passing a bare `1` to `SetExpired`. Nothing says what that number means, so the calls are hard to read and easy to get wrong. The calls should say what kind of expiry they ask for, and gameplay must stay the same.

Today, when an assassin attack lands on a PlantGuard or WolfGuard, the code calls `SetExpired(1)`. The BearGuard branch passes `(damage==backAttackDamage && CheckBackAttack())?2:1`. The warrior, alchemist and werewolf attack scripts, and the warrior charge, all pass the same literal `1`. One of the werewolf scripts even carries comments that just say "pass parameter 1". The number is a code for how the summon ends, but the code never names it. I want every caller to use a named `EnumSet.SummonChange` value instead. For this case that is `CHANGE`, cast to int, because `SetExpired` takes an int.

Behaviour must not move, so `CHANGE` has to cast to exactly 1. I need to check that before touching any caller. I'll replace every `SetExpired(1)` call on the three guards together, so no file is left with the old literal. In this file I'm only converting the PlantGuard and WolfGuard branches. The BearGuard back-attack expression still uses the literals 2 and 1, and it still needs a look to see whether 2 has a named value. A test should confirm that `(int)EnumSet.SummonChange.CHANGE` equals 1, and that each guard hit by these attacks expires the same way as before.